When "sync motherboard" is turned off, the LED effect loops still push static colours to the IT8297 board controller, even though the first frame leaves it alone. Separately, the startup path crashes when no MCU controllers are found. The loops should respect the sync setting the same way the first frame does, and startup should work with zero controllers.

In the two effect loops, after SyncGarleLixLDev is called with StillMode, mcu8297.SetLedEffect with the Static mode runs whenever mcu8297 is non-null. A comment even notes that, unlike the first frame, the loop ignores bSyncMB. The result is that a user who disabled motherboard sync still sees the board follow the effect once the loop starts. The fix is to gate both loop call sites on param.bSyncMB as well as the null check, so they match the first frame. I am keeping the calls in place rather than moving them out of the loop, so the per-frame behaviour is unchanged when sync is enabled.

In the MCU setup routine, lstMcu[0].AllStart() is called without any check after the foreach. An empty list therefore throws, and ChkWLedState never runs. A Count > 0 guard fixes this. bRet still always comes back true, and I am not touching that here. Tests should cover two things. First, with bSyncMB false, no Static SetLedEffect reaches mcu8297 during the loops. Second, an empty lstMcu returns without an exception and still calls ChkWLedState.